The two synchro check boxes do not tie trace and logging together. With "synchro" checked, starting trace should also start logging, and the reverse. With the second box checked, stopping one should stop the other. Today each button only runs its own feature. Also, when neither box is checked, logging ignores the sampling time set with Cmd_Time, so its rows come at the wrong spacing. Both should behave as the user sets them.

In the start path, when TimerChart is not yet running, the code clears the chart, resets Xcount and Dotcount and calls Next_time_make only if CkbSynchro or CkbSynchro2 is checked. Otherwise it just enables the timer, and the existing comment says so. That means the interval never picks up a new sampling time. I will move Next_time_make out of the synchro branch so it always runs before TimerChart is enabled. The chart clearing and counter resets stay conditional, and the comment needs updating to match.

CmdTrace_Click and CmdLogging_Click each call only their own Set routine. I will put the coupling in the click handlers, after TraceSet or LoggingSet has flipped its flag, rather than inside the Set routines, which could end up calling each other back and forth. For trace: if trace is now running, Chart_Synchro is 1 and logging is off, call LoggingSet. If trace has just stopped, Chart_Synchro2 is 1 and logging is on, call it as well. Logging mirrors this. Chart_Synchro and Chart_Synchro2 probably follow the two check boxes, but that still needs a look. Checking the other flag first keeps an already-running partner from being toggled off by mistake.

In the channel handler I will drop the line that casts sender to Button and sets its BackColor from Check(SelCh). The cast fails if sender is not a Button, and the color probably belongs elsewhere; I still need to confirm that.

Tests should check three things. Ticking both boxes makes one trace click start logging, and a second click stop both. Logging alone leaves trace off. With a sampling time of 2, consecutive log rows are at least two seconds apart.